The twin busy-lamp list view has no way to show every row of every visible page. Positions where no lamp is configured simply don't appear, so a user can't pick an empty slot and add a lamp there. The pager should page through rows of paired positions (1 and 2, 3 and 4, and so on) covering all pages shown. Each empty position should still appear, with settings that let the user add a lamp at that spot.

Today the ItemsSource change callback only works out how many pages are needed. It takes the highest Position among the BusyLampField items, works out rows at two lamps per row, rounds up to whole pages, and sets PagesAtLeast. When the input is null or empty it returns early and leaves the page count unchanged. Nothing turns the lamps into the row layout the pager shows. I'll expose a read-only Rows property of IBusyLampField pairs and build it from position 1 up to PagesAtLeast * BlfPageSize * 2, stepping by two. For each position I look up the lamp in ItemsSource, or use an EmptyBLF for that position when there is none. Filling gaps with EmptyBLF, instead of paging only the real lamps, keeps each lamp at its true row and gives empty slots a settings entry that adds a lamp there.

Rows depends on both the items and the page count, so I rebuild it in three places: in the constructor, in the PagesAtLeast setter, and in the empty-input branch of the callback. That branch returns before PagesAtLeast is set, so without its own rebuild, clearing the items would leave stale lamps in Rows. A rebuild of Rows needs to raise a property change. ItemsSource may be null, so the lookup has to handle that. A test should check that an empty or null source gives all-empty rows for the current page count, that a lamp at an odd position lands in the first slot of its row, and that raising PagesAtLeast adds rows.